Each test in the StartTest base class starts a new game, and Restart() simulates a new process, but static state carries over between them: the store singleton, the IAP-initialised flag, and the main shop instance. Only the store tests clear it, and they use their own restart helper. Every test and every restart should begin from the static state a freshly launched game has, so tests cannot leak store or shop state into each other.

At present the StartTest constructor sets the data directory, resets EngineLoop and creates a new Commands. Restart() runs "quit", resets EngineLoop, recreates Commands and boots again. Neither touches statics that outlive a scene. StoreTests handles this alone: it swaps in a new StoreManager through the Instance property, clears UnityIAPProvider.UnityPurchasingInitialised, and nulls ShopBaseSingleton<ShopMain>'s private static m_Instance. It does this in its constructor and in a copy of Restart called RestartAsNewProcess. Any other test that reaches the store can see state left behind by an earlier test.

I will move that reset into the base class and call it in the constructor and in Restart(), right after EngineLoop.Reset() and before Commands is created. StoreTests can then drop its copy and call Restart(). The reset still works by reflection, because Instance has no public setter and m_Instance is private, so a renamed member will fail at run time, not at compile time. Tests should check that a restart yields a new StoreManager and that stale DiscountPopup or shop state does not survive it.